The inline tag type in RentaZo.Common has had its members renamed to an opening / closing / self-closing naming (Open, Close, OpenClose) in place of the old Start / End / Standalone. The DOCX converter still uses the old names, so it no longer builds against the shared library. The converter needs to follow the new names with exactly the same behaviour as now: idx tags still turn into matching comment markers, and inline tags still serialize to the same markup. This matters because nothing downstream should notice the change beyond the code compiling again.

The DOCX converter uses the shared tag type in two places. The first is the idx handling. For an end tag it looks back at the nearest inline tag. If that tag is an idx start it returns "-->", and otherwise " ". For a start tag it looks forward the same way for an idx end and returns "<!--" or " ". A standalone tag always gives " ". The second is the tag serializer. It writes "/" before the name for an end tag and "/" before ">" for a standalone tag. Both places name the old members, in some spots fully qualified as RentaZo.Common.ITagType and in others as bare ITagType. Since the enum in Common now uses different names, every one of these references breaks.

The fix is a straight one-to-one mapping: End becomes Close, Start becomes Open, and Standalone becomes OpenClose. I'm not adding aliases or a translation layer on the Common side. The rename is meant to be the new vocabulary, and keeping the old names alive would just spread the mismatch. I'll leave the surrounding comments about "start marker" and "end marker" as they are, because they still describe the logic correctly. Nothing about the pairing rules or the output strings changes.

The real risk is getting a pair backwards. The start branch looks for a Close, and the end branch looks for an Open. If either side is swapped, the two sides stop agreeing on what counts as a pair, and a "<!--" could be left with no matching "-->". In the serializer, the closing slash must go with Close and the self-closing slash with OpenClose. Any other places in the project that switch on this type probably need the same update, so I'll search for the old member names across the solution. Some references elsewhere may also need full qualification where a bare name has become ambiguous.

Tests should pin down the behaviour that must not move. The serializer should give "<name ... >" for Open, "</name ... >" for Close and "<name ... />" for OpenClose. An adjacent idx open/close pair should produce "<!--" and "-->". An idx marker whose nearest inline neighbour is some other tag should produce " ". A self-closing tag should produce " ".